When the app starts with a signed-in user, it loads the company, the user and the staff list in the background before opening Home. If any of those loads throws, Home never opens and the user is left stuck. The failure should be logged, and Home should still open.

In this Android activity, a thread-pool work item awaits DataHelper.GetCompany, then GetLocalUserData, then the staff query through APPUserService. Only after all three does it call RunOnUiThread to open HomeActivity. The work item is an async lambda. An exception in any await escapes it and skips the RunOnUiThread call, so Home never opens and the user sits on this screen. The same pattern exists in SharedCore's sign-in path, and I am fixing it the same way there.

I wrap the three loads in a try/catch on System.Exception and pass the exception to SharedCore.AccountHandler.LogError. The navigation call stays outside the try, so it always runs. I am not retrying or showing an error here. Home may then open with CurrentCompany, CurrentUser or AllStaff left null or stale, so Home's handling of missing data probably needs a look. A test should make one of the loads throw and check two things: the error is logged, and HomeActivity still opens.